The depth renderbuffer setup for render targets stores its format in a local constant whose name says it is a colour storage format, though it is actually DepthComponent16. This misleads anyone reading or changing the code. The name should say it is depth storage. Behaviour must stay exactly as it is.

In the render-target setup, the color texture is attached with FramebufferTexture2D. Then a renderbuffer is bound, and a local constant rbStorageColor is set to RenderbufferStorage.DepthComponent16. That constant is passed to GL.RenderbufferStorage at texture.Width by texture.Height, and the renderbuffer is attached as FramebufferAttachment.DepthAttachment. The name probably comes from copying the color-attachment pattern nearby. A reader could easily think the renderbuffer holds colour, or "fix" it into a colour format and break depth testing.

I'll rename the constant to depthStorage. That fits the nearby framebufferAttachmentDepth, and the existing comment already calls this the depth renderbuffer. I could inline the enum value instead, but keeping a named constant matches how the attachment constants are written next to it. The constant is local, so only its declaration and its one use change. The values passed to GL stay the same, so runtime behaviour is unchanged. No new test is needed beyond a build and the existing render-target checks.